Clearing the old data descriptors from a result parameter sometimes leaves some behind. If the collection's first entry is not a data descriptor, no data descriptor is removed at all. Every data descriptor should be removed and other entries left alone, so stale descriptors do not carry over.

The cleanup stores `descriptors.Count` in `count`, then loops that many times and always reads `descriptors[0]`. It relies on each `Remove` shifting the rest down. That only holds while index 0 is an `IDataDescriptor`. If the first entry casts to null, nothing is removed. Every later pass then reads that same entry again, so the data descriptors behind it are never looked at. The same thing happens as soon as the removals reach any non-data entry.

I'll walk the indices from `count - 1` down to 0 and read `descriptors[i]`. A `Remove` then only shifts entries I have already visited, so each index is checked once, whatever type it holds. Non-data descriptors are skipped and stay where they are. An empty collection still does no work. A test should build a collection with a non-data descriptor first and data descriptors after it. It should check that all data descriptors are gone and the non-data entry is still there.